Throughout the acceptor controller, every action that loads the signed-in acceptor creates a fresh, empty Acceptor object and then immediately replaces it with the result of looking the user up by session id. The empty object is never used, so it only adds noise and an allocation that misleads readers into thinking a default instance matters. The donor controller follows the same pattern. I want each of these lookups to read as a single, direct load of the record, with no change to behaviour, including the existing not-found handling.

Right now each action in this controller, whether ViewDonors, ChangePassword, ViewRecord, DisplayAcceptor, EditDetails, the update action that uses acc1, UpdationSuccessful or the first action that redirects to Home, starts the same way. It reads the id from Session["userId"], declares an Acceptor initialized with new Models.Acceptor(), and on the very next line overwrites it with db.Acceptors.Find(id). The constructed instance is thrown away before anything reads it. The later null checks, such as returning HttpNotFound or only filling ViewBag when non-null, operate on whatever Find returned. The default object never affects them.

The fix is to declare and assign in one statement from db.Acceptors.Find(id). I considered whether the dead construction could have been a deliberate fallback, something that avoids null later on. It is not one, because the assignment replaces it unconditionally. If Find returns null the variable is null either way, so the existing checks behave identically. I am not adding a null-object fallback or merging the repeated lookup into a helper. A helper would reduce the duplication, but it would change the shape of every action. Collapsing the two statements is the smallest edit that removes the misleading line without touching control flow.

The same pattern appears in the donor controller with new Donor() followed by db.Donors.Find(userId), so I am applying the identical cleanup there to keep both controllers consistent. One donor action passes the result straight to View without a null check. That stays as it is, because the change has to stay behaviour-neutral. The acc1 variable name in the update actions stays too, since renaming it is out of scope. Model constructors might have side effects, but the constructed instances are never used, and I would need to confirm the Acceptor and Donor constructors do nothing observable before I claim the removal is purely cosmetic. That still needs a look.

A test should pin down that each action still returns HttpNotFound when the session id has no matching record. It should also check that the expected ViewBag entries or model get populated when one exists. That confirms the not-found paths did not shift.